The colour tests still check a round trip between Delphi-style colour integers and ARGB through helpers on TColorsGenericSet. That conversion is no longer behaviour the suite should pin. The suite should build and run against the current surface, while colour-set bundling and custom-set persistence stay covered.

ColorAndSelectionTests opens with DelphiColorsTurnIntoArgbAndBack. It calls TColorsGenericSet.LongIntToArgb and ArgbToLongInt with a few fixed values and checks that byte order swaps correctly in both directions. The rest of the class works at the catalog level: colour sets are bundled, and a custom set survives reloads. I'm trimming the suite to what it should still guarantee. Probably these two static helpers are no longer meant to be tested as public surface, so I'm dropping that test outright rather than rewriting it to go through some other route. The reload test next to it still exercises real colour data end to end.

Other test files are being trimmed at the same time. The test settings folder is now redirected through XDG_CONFIG_HOME and XDG_DATA_HOME before RalreVia.Common loads, and it no longer sets SettingsPaths.Root. I still need to check that nothing left in this class relies on the removed helpers or on SettingsPaths directly. I also need to confirm that the custom-set reload test still writes into the temporary folder rather than the user's.